The vendor picker does not work. Typing a filter never lists any vendors: a non-empty filter leaves the list as it was, and only an empty one clears it. The "new vendor" action does nothing and logs the wrong command name. Selecting a vendor and clearing the list both run off the UI thread, so bound views get change notices from a pool thread. The list and the "has data" flag cannot be read by bindings at all. Users need to search vendors by name, nearest to them first, and to open the screen for adding a new vendor.

Today every command in this view model wraps its work in Task.Run. onCommandSelectVendor sets SelectedVendor on a pool thread, so VendorSelected fires there too, as the comment on the setter admits. onCommandLoadVendors only clears _vendors when the filter is null or empty; any other filter leaves the list untouched, so there is no search at all. onCommandCreateVendor traces "onCommandLoadVendors" and yields without doing anything. IsNotEmptyData and Vendors have setters but no getters, so a binding cannot read either of them.

The root problem is threading. An ObservableCollection and navigation both have to be touched on the UI thread, and Task.Run puts them on a pool thread. I could keep Task.Run and marshal back only at the points that touch the UI. But the work here is mostly awaiting I/O, not CPU, so I will run each command body through Device.BeginInvokeOnMainThread and let the awaits carry the I/O. For the search, I take App.CurrentPosition when it is set and otherwise ask CrossGeolocator for a position with a ten-second timeout. I pass the filter, longitude and latitude to VendorStore.GetVendors and keep the result in _VendorSearchCache. A null result becomes an empty list. Then I clear _vendors, refill it in the order the store returns, and set IsNotEmptyData from the count. An empty filter still just clears the list. IsBusy goes true for the duration and is reset in a finally block. An HttpRequestException leads to CannotConnect(), so the user learns the server is unreachable rather than seeing an empty list.

The create command should push a VendorDetailView built on a new VendorDetailViewModel with the shared _pageService, and its trace text should name the right command. That needs the Views namespace, Plugin.Geolocator and System.Net.Http imported. The detail view model's own location and creation logic lives in its partial file. The setter comment on SelectedVendor has to say "main thread" now. I also add the missing getters for IsNotEmptyData and Vendors.

A test should pin down several things. An empty filter clears the list and leaves IsNotEmptyData false. A filter with matches fills Vendors in store order and sets IsNotEmptyData true. A null store result yields an empty list. App.CurrentPosition is used when present instead of querying the geolocator. An HttpRequestException calls CannotConnect and still resets IsBusy. Selecting a vendor raises VendorSelected with that vendor. Finally, the create command pushes the vendor detail page.